The quick-slot keyboard handler gives the event it builds in each key branch a different numbered name, from cnEvent2 up to cnEvent9. These names carry no meaning. They also look almost the same as the cnEvent type, whose static SendEvent is called on the next line, so the handler is hard to read and easy to misedit. I want every branch to use one clear, consistent name for its event. Behaviour must not change: each key still sends the same event to the same quick-slot index and writes the same log message.

The update handler in cnQuickSlot is a chain of else-if branches, one per hotkey. Every branch creates a new cnEvent(11, 16), writes a slot index into element 0, and passes it to the static cnEvent.SendEvent. The Alpha keys cover slots 0 through 4, with the Alpha5 branch probably above them. Alpha0 and KeypadMinus cover slots 5 and 6, each behind a check that InventoryManagerScript.QuickItem at that index is greater than 0. KeypadEquals covers slot 7, and its QuickItem check sits inside the else-if condition itself.

The problem is the local names. They count upward from cnEvent2 to cnEvent9 as if they all shared one scope, but they don't. The numbering makes each branch look different even though every branch is the same pattern. Because the names sit one digit away from the type name, a line like cnEvent.SendEvent(cnEvent5) makes the reader stop to work out which token is the type and which is the variable.

I'll give each branch's local the same name, pEvent. C# allows this because every declaration sits in its own block: the else-if bodies are sibling scopes, and the Alpha0 and KeypadMinus declarations are nested inside an inner if that is itself inside such a body. No enclosing scope declares pEvent, so nothing is shadowed and the compiler won't complain about reuse. I'm not using the bare name cnEvent for the local. C# would probably accept it, but the local would then share its name with the type used in the static SendEvent call, and that is exactly the confusion I'm trying to remove.

The repetition also suggests a bigger cleanup: one helper that takes the slot index and sends the event, or a key-to-slot table walked in a loop. I'm deliberately not doing that here. The branches aren't fully uniform. Some have an early-return guard, some check QuickItem inside the branch, one checks it in the condition, and only the first five log "UseQuick N". Folding them together would mean making choices about those differences, and this change should stay a rename with no effect on behaviour.

There are no edge cases in how the code runs, because the generated code stays the same. The values 11 and 16, the indices 0 through 7, the guards, the return statements, and the Logger.Log strings all stay as they are. The only thing to confirm is that none of the old names are used after their own branch, which can't happen because they were block-scoped. Nothing outside this file refers to these locals, so no other file needs to change.

For testing, the important check is that behaviour is the same. Pressing each hotkey should still send exactly one event built with (11, 16), with element 0 set to that key's slot index. The keys guarded by QuickItem should send nothing when that count is zero. The first five keys should still log their "UseQuick" messages. A successful compile is the main confirmation that the shared name causes no scope conflict.